Generated factions have no way to get ethics drawn from the ethic rules. Only hand-made factions get ethics today. A generated faction should spend its whole point budget across the axes, sometimes taking a strong position, and hold at most one side of any axis. It should also favour sides that other factions leave open, so a galaxy's factions differ from each other rather than clustering.

EthicGeneration can turn a hand-made definition into EthicPositions through Created, but nothing draws positions at random from an EthicRulesDefinition. I'll add a draw that takes the rules, a Random and an optional cue. The cue is an array of how many factions already hold each side, indexed through the existing Use(axis, positive). The draw keeps a list of open sides, two per axis. Each side is weighted 1 / (n + 1), where n is its cue count. I roll once against the summed weights and subtract weights until the roll drops below zero. The last open side acts as the guard, so floating-point leftovers can't run past the end.

When at least two points remain, the chosen side takes EthicPositions.Strongest points at the rules' StrongPercent chance, otherwise one. Then the whole axis leaves the open list. The loop ends when the budget is spent or no side is open, so a budget larger than the axes can hold simply stops. A null cue gives equal weights.

Callers that generate factions still need a look, so they can build the cue from the factions already placed. Tests should seed the Random and check the results are repeatable. They should also check that no axis carries both signs, that the budget is spent exactly when axes allow, that a strong pick never happens with one point left, and that a heavily held side is drawn less often.